Several gameplay test classes each carry their own private copy of the same small input helpers: one that presses a button for a frame and releases it on the next, and, in some classes, one that holds a direction until the player reaches a given column or row. The copies have already started to differ; one version handles rows as well as columns. I want one shared way to drive these inputs from any test. Every test should keep exactly the frame-by-frame timing it has today, so no test's behaviour or outcome changes.

In this test file, a private static helper takes a DungeonGame and a button name. It sets the button down through VirtualPad.setButton inside one game.step and releases it inside the next. Other test classes have the identical press helper. Some also have a walkTo helper that holds a direction, waits with game.waitFor until the player's position_current matches, and then releases. GameplayTests3 and another class compare only X. GameplayTests5 picks X for LEFT and RIGHT and Y for UP and DOWN. So there are several copies of the same input plumbing, and they have already diverged.

Everything these helpers do goes through DungeonGame: step, waitFor, and the dungeon's player. So the natural home is DungeonGame, and tests can write game.press("A") and game.walkTo("RIGHT", 4). I also considered a static helper class or a shared test base class. A base class would force the test classes into an inheritance they don't otherwise need. Static calls that pass game in would read worse than the instance calls already used for step, wait and waitFor. Putting press and walkTo beside those keeps the test vocabulary in one place. For walkTo, the shared version should probably be the GameplayTests5 one that picks X or Y from the direction. It behaves the same as the X-only copies for LEFT and RIGHT, so the callers in GameplayTests3 and the other class lose nothing.

Timing is what matters most. These tests count frames: after X they call game.wait(15). Elsewhere they check state on the very next step after a press, for example that gameState is NOTE right after pressing A at the shop, or PAUSED right after START. The shared press must therefore remain exactly two steps, down in the first and up in the second, with nothing before or after. The shared walkTo must likewise be one step to press, the waitFor, then one step to release. Any extra step would shift every later assertion by a frame.

In this file, every press(game, X) call becomes game.press(X). That covers the coin and A test, the freeze and dynamite sequence, the checkpoint storage purchase, both rounds of the shop purchase (including the B that leaves without buying), and the pause and map overlay loop. In that loop the argument is the loop variable or a conditional expression, which passes straight through. This file has no walkTo, so only press changes here. The other test classes change the same way for both helpers, and DungeonGame gains the two methods.

No new test is needed. The existing gameplay tests already pin down the behaviour: if press or walkTo changed timing, assertions such as the NOTE state after a press, the Gold and dynamite_strength values, or the position checks would break. All these test classes should pass unchanged after the switch. Once they do, a project-wide search for any remaining private press or walkTo copy should confirm that none is left.